The flying AI barely accelerates. The fixed timestep is applied twice, so speed 1 adds only 0.0004 a step. Its top speed is also capped by _maxAcceleration rather than by its speed setting. Flyers should gain velocity at the configured rate and top out at _speed units per second.

Right now the steering direction is normalized and scaled by _speed and Time.fixedDeltaTime to make _acceleration. _extraMovement is scaled by fixedDeltaTime as well. Then _acceleration is multiplied by Time.fixedDeltaTime a second time when it is added to velocity. The existing comment admits the double scaling: speed 1 at 0.02 s adds 0.0004 a step. After that, velocity, which is a per-step displacement, is clamped to _maxAcceleration. That field mixes up units and has nothing to do with the designer's _speed.

I'll add _acceleration to velocity directly, so the step is applied once. I'll clamp the velocity's length to _speed * Time.fixedDeltaTime, which keeps it a per-step displacement worth _speed units a second. I'll also correct the comments. _maxAcceleration probably becomes unused here, so its other uses and any serialized values still need a look. A test should pin down two things: at speed 1 and 0.02 s, one step from rest adds 0.02, and after many steps the velocity's length never goes past _speed times fixedDeltaTime.